The test suite has grown tests that overlap and repeat each other across the PDF417, MicroPDF417 and linear-symbology files. That makes it slower to run and harder to maintain when encoders change. I want the redundant cases trimmed, including the standalone CC-C codeword check in the PDF417 composite tests, while the remaining tests still cover the same behaviour.

The PDF417 test file has a fact, CccMatchesTheStandardForItsData, that builds a 12-column CC-C in binary mode at error-correction level 2. Its input is "(99)" plus 60 digits with a hand-built pad. It then pins all 36 codewords, 3 rows and 12 columns. The exact codeword table is brittle: any change in how the symbol is laid out means redoing the hand arithmetic. It probably also overlaps the CC-C tests that follow it, which work from a GS1-128 width to a column count. I am removing it outright instead of shrinking it to row and column checks, because a cut-down version would likely repeat what those width-based tests already assert. Before I delete it, I need to confirm that the surviving tests still exercise the length descriptor, the 920 codeword, the 924 byte latch and the pad for a CC-C. If they don't, that coverage goes with this test.

The same cleanup runs through the sibling files. The one-column MicroPDF417 "ABC123" example is folded into FormHostingDatabarDrawsTheHandWorkedSymbol, which keeps its codeword and error-correction checks. The UPC/EAN add-on theory is dropped. No new test is needed; the remaining suite should still pass unchanged.